The loose minigame tests each carry a "RowNNN_" prefix in their method names, for example Row180_Memories_... and Row194_TerribleToys_.... That number refers to a position in some tracking table, not to anything in the behaviour under test. It clutters test runner output and makes names harder to scan. It also looks wrong once rows are renumbered. I want each test named only by the minigame and the behaviour it checks, and each test's body and data kept exactly as it is. The row reference can stay in the section comment above each test.

Each test method in this part of the MgLooseTests partial class starts with a row number: Row180_Memories_..., Row181_MilvertonsFears_..., and so on up to the two Row194_TerribleToys_... tests. Directly above the first test for each row sits a comment banner like "// ---- row 180: Memories spiral ----" that already records the same number next to a readable title. The prefix repeats information the banner holds, and it is the first thing anyone sees in a test explorer or a failure report. It pushes the minigame name and the behaviour description to the right, where they are easier to miss.

What I want is for the method name to describe the test and nothing else. The name should lead with the minigame and then state the expected behaviour, such as MysteriousSystems_knot_moved_until_no_ropes_cross. I keep the row banners as they are, so anyone cross-referencing the tracking table still has the number one line away. I considered moving the row number into a trait or category attribute so runners could filter on it. That adds a new concept and touches every test's attributes, and the banners already keep the reference. A plain rename is the smallest change that fixes the readability problem.

The only real risk in a rename within a partial class is a name collision, because every method across all parts of MgLooseTests shares one scope. Two pairs matter here. The EvilPrincess tests become EvilPrincess_weapons_placed_in_their_zones_then_the_lever_beats_the_enemies and EvilPrincess_zone_holding_a_saved_weapon_turns_a_second_one_away. The TerribleToys tests become TerribleToys_heart_taken_swapped_and_placed_in_the_right_slots and TerribleToys_saved_with_a_slot_emptied_and_no_heart_held_resumes_and_is_solved. Both pairs stay distinct after stripping the prefix. Other parts of the partial class probably also have tests for these minigames, and any of them whose name already matches a stripped name would fail to compile. I still need to check the sibling files. The compiler will catch a clash anyway.

The Breakinglock test is a Theory with two InlineData rows, (0, 0) and (150, 100). The rename leaves its parameters (float x, float y) and both data rows untouched, so it still runs twice. Every body stays as it is: the const name strings like "mg_breakinglock", the local declarations and the assertions. Nothing inside the tests refers to its own method name, so behaviour cannot shift.

Outside this file, a rename can break anything that selects tests by name. That could be a CI filter on "Row18" or "Row19", a skip list, or documentation linking to a specific method. I'm not aware of any in this project, but it is worth a search for the old prefixes before finishing. Other parts of MgLooseTests probably carry the same RowNNN_ style for earlier rows. For consistency they should get the same treatment, though this edit only covers rows 180 to 194.

No new test is needed, since this is purely a naming change. The check is that the project builds, which rules out duplicate method names across the partial class. The same set of tests should be discovered and pass as before. The Breakinglock theory should still produce two cases, and each renamed method should show up under its new name.